After resetting the filters and re-opening the sorting filter, the segmented control shows the reset sorting, but the pending choice keeps the old selection, so applying the filter brings back the previous sort. Re-initializing without event registration should also take up the reset sorting value.

Right now Initialize always checks the button from FilterProvider.Sorting, so what the user sees is right after a Reset. The pending field `sorting` is set only inside the `registerEvent` branch. When the view is re-initialized with Initialize(false) after a Reset, the field still holds whatever the user picked earlier. Applying then uses that stale value. This is worst when the checked button doesn't change: CheckedChange probably doesn't fire, so the handler never corrects it. I could try forcing a CheckedChange to fire, but that depends on how the widget behaves and is fragile.

The cleaner fix is to seed `sorting` from FilterProvider.Sorting on every call, right after the Check call. That way the handler, if it fires during Check on a later call, can't leave a different value behind. The handler is still registered only when registerEvent is true. The KeyNotFoundException for an unknown sorting stays as it is. A test should set a sorting, Reset, call Initialize(false), and assert that the pending value equals the provider's reset value, including the case where the button stays checked.